Real-time clearance checking gives inconsistent results when the clearance database has to be rebuilt before grid analysis, for example after it was removed on a cancel. Colour regions are redrawn in the wrong case. Also, the clearance height for newly added regions is not kept with the other "added" update state. Both should behave consistently so that regions and heights stay correct.

In the rebuild path, when real-time checking is on but the database is not initialized, `bNeedUpdateColorRegion` is set to the inverse of `newAdded`. It is false exactly when grid analysis follows. That is backwards. The rebuild that happens just before grid analysis is the case where colour regions should be refreshed, so the flag passed to `ClearanceSettingInner` should simply follow `newAdded`. I am changing it to true when `newAdded` is true and false otherwise. The comment explaining the rule is wrong in the same way, so I am rewriting it to match.

Separately, the earlier call that fills `_updatedRegions_Add` and `_updatedRegions_Update` writes the clearance height into a local, `regionClearanceHeightForAdded`. That value should go into the `_updatedClearanceHeight_Add` field that sits next to those collections. Otherwise later code that reads the field probably sees a stale height. Any remaining uses of the local probably need a look. A test should pin down two things. First, a rebuild with `newAdded` true redraws the colour regions and one with `newAdded` false does not. Second, after adding regions, the stored added height matches the computed value.